Several source files in the NC parser area carry using directives for namespaces they no longer reference, such as Hi.NcMech, Hi.NcTypes.Moves and Hi.Common.Utils. This clutters the files, hides their real dependencies and triggers unused-using warnings. They should import only what they use.

This evaluation file in Hi.NcParsers.EvaluationSyntaxs.Evaluation still imports Hi.Collision.VoxelUtils, Hi.Common.Utils, Hi.NcCompensation.ToolOffsetUtils, several Hi.NcMech namespaces and several Hi.NcTypes namespaces. The body probably relies only on types from the namespaces I am keeping: the cutter-location, geometry, collision, common collections, common, XML utilities and syntax namespaces, plus System.Collections.Generic. The stale imports most likely stayed behind after code moved elsewhere. Sibling files in Hi.NcParsers.Dependencys have the same leftovers, including references to TalvoVan.Kinematics.Io and Hi.NcMech.Kinematics.Io, so I am cleaning them in the same pass.

Because directives only affect name resolution, removing them should not change behaviour. The risk is a type name or extension method that still resolves through one of the dropped namespaces. Extension methods are the ones that are easy to miss, so Hi.Common.Utils needs a look before it goes. I will rely on a full build with warnings checked rather than a new test. The existing tests should pass unchanged.